Three gameplay rules are not enforced today. In multiplayer, a player can set off any missile in flight, including a bot's or an opponent's, and only the shooter should be able to. In the gauntlet practice mode, the minimap should show the whole field, so an incoming missile's dot should appear wherever the missile is, on either half. And when a racer leaves and rejoins the queue while a finish's fireworks are playing, the next turn should wait until the show ends. Turns must still run one at a time, with no overlap. Each rule needs a test.

Today the missile's self-destruct server call probably takes a request from any client and explodes the missile without checking who asked. The call is not tied to ownership, so a player could abort a bot's missile just by calling it. The fix is to have it act only when the caller owns the shooter's gun. That breaks one existing caller: the bot AI in BotController sets off its own missile at its closest pass by calling RequestSelfDestructServerRpc from the server. Under an owner check that call would probably be refused. So the bot needs a direct server-side path, ForceExplodeNow, rather than a special case inside the RPC. The same thinking applies to the host-only unstuck RPC, which should take only the local host's call. In the multiplayer test I wait for any missile not fired by my gun and call the RPC on it, then assert it is still spawned. Next I fire my own missile with ServerFire once the gun can fire and I'm unlocked. Calling the RPC on that one should despawn it at once, which on a host should be immediate.

For the minimap, the incoming-missile dots are probably filtered by field half or by range. That fits the team modes, but in the gauntlet the whole field matters. The test takes the bot's active missile, moves it to z 500 and then to z -800 at the same x and height, steps the engine, and counts children of mapArea whose names start with "IncomingMissileDot". It expects exactly one each time. Checking exactly one also catches stale or duplicated dots.

For the gauntlet queue, OnGauntletRunEnded starts the finish fireworks. If I spectate and re-enter during that show, the turn logic probably hands out the next turn straight away, so it overlaps the show. Racers who join during the show should be held until it finishes. The new test ends my run as a success, spectates and re-enters. It then asserts the bot's turn is not yet active, becomes active within 15 seconds, and that mine stays inactive.

Separately, the player's score-panel handlers on GameManager are anonymous lambdas and are never removed, even though GameManager outlives the player. I'll make them named methods and unsubscribe them in OnDestroy. The session test should also check the cursor is locked again after a skip vote and the pause menu both close.